When a request carries a JSON body, the data is serialized twice: once to compute the Content-Length header and again when the body is written to the request stream. That is wasted work. Worse, the header and the body can disagree if the data object changes between the two serializations, which breaks the request. The body should be serialized exactly once, and the header and the written bytes should always match.

Right now the async begin method checks `this.data`. If it is non-null, the method serializes it with `JsonConvert.SerializeObject`, encodes it as UTF-8, and uses only the byte count to set `request.ContentLength`. Then it picks between `BeginGetResponse` and `BeginGetRequestStream`. Later, `DoRequestAsync<T>` checks `this.data` again, serializes and encodes it a second time, and writes those bytes. Each pass reads the live field, so if the object is mutated in between, or the serializer doesn't produce identical output, the declared length and the written body diverge. The stream write then fails, or the server sees a truncated body. It is also two serializations where one is enough.

My plan is to produce the byte array once, in the begin method, and only in the non-null branch, after the early return for the no-body case. I set `ContentLength` from that array and capture it in a lambda passed to `BeginGetRequestStream`. `DoRequestAsync<T>` takes the bytes as a parameter, so it no longer needs the null check or `this.data`. I prefer this over stashing the bytes in another field, because a field could be overwritten if the same instance starts another request. `ContentLength` still gets set before the request stream is obtained, which it must be. A test should POST a body containing multi-byte characters and assert that the bytes the server receives match `ContentLength` and the UTF-8 of the serialized data. A second test should check that a null-data request still goes straight to the response path.